Several workflow operations in the XPO-based ELO wrapper do nothing useful. Compiling a workflow from a template for an object always returns -1. Forwarding a running workflow to a named node always returns -1. Asking for the next workflow node always returns null. Scripts that drive workflows through this wrapper therefore cannot create instances, move them on, or inspect where they stand.

Separately, looking up an object's parent returns the parent entity's string form rather than its object id.

I want these calls to behave like the native ELO client so that existing workflow scripts work against this backend.

Today `CompileWorkflow` and `ForwardWorkflow` are stubs that return -1, and `GetNextWorkflowNode` returns null. Existing helpers already cover most of the work: `ResolveWorkflowHead`, `GetWorkflowDiagram`, `WriteWorkflowDiagram`, `GetNextWorkflowNodeIds` and `ActivateOrConfirmFlowNode`. In the parent lookup, the else branch calls `ToString()` on the `objekte` parent, which yields the entity's description and not an id. That should be `parent.objid.ToString()`.

For compiling, I resolve the template head and the target object, throwing if either is missing. I load the template diagram, clear `ID` and `Guid`, set `Type` to `Instance`, and rename it only when a non-empty instance name is given. Then I persist it with `WriteWorkflowDiagram`. I rely on that call to assign a fresh id to the diagram, which probably needs a quick check. After that I stamp `wf_eloobjid` on every `workflowactivedoc` row of the new flow and return the id. I deliberately do not activate any node, because that is what separates this from `StartWorkflow`. Reusing the diagram round trip avoids duplicating node-copy logic by hand.

For forwarding, I find the node whose `wf_name` matches `nodeName` case-insensitively. I then look for a node with `wf_is_next` equal to 1 whose successors `wf_succ_0` through `wf_succ_19` include the target's node id. I confirm that node through `ActivateOrConfirmFlowNode`, passing only the target as the successor to activate, and return the target id. If no such pair exists, the result stays -1. The successor columns are separate properties, so I read them by reflection and cast to int. That assumes they are non-nullable ints and would fail otherwise, which is worth confirming. If several active nodes lead to the target, the first one found wins.

`GetNextWorkflowNode` simply takes the first id from `GetNextWorkflowNodeIds` and loads it through `GetWorkflowNode`, returning null when nothing is active. Tests should cover these cases:
- Compiling yields a new positive flow id whose nodes all point at the object.
- Compiling leaves no node active.
- An empty instance name keeps the template's name.
- An unknown template or object throws.
- Forwarding to a valid successor returns its id and makes it the next node.
- Forwarding to a non-successor or unknown name returns -1.
- The parent lookup returns a numeric id string.